The measurement form in Q6000 has three rough edges that users hit. The F2 and F8 shortcuts start a blank or a measurement even when the matching button is disabled, so the keyboard can get around the form's own workflow state. Typing a non-numeric or empty dilution rate throws an exception instead of showing the usual "must be greater than 0" message. After the user clears the data, the form's result does not reflect whether records are left. These shortcuts and inputs should behave the same way as the buttons and messages already do.

Right now the KeyDown handler calls btnBlank_Click for F2 and btnMeasure_Click for F8 no matter what state the buttons are in. The form disables those buttons to enforce an order of steps, and the hotkeys skip that check. The simplest fix is to test btnBlank.Enabled and btnMeasure.Enabled in the key conditions. The click handlers may run guards of their own, but checking the button state here matches exactly what a mouse click is allowed to do.

The dilution rate is read with System.Convert.ToSingle in two places: in cuvette mode before the scan, and when a selected record's rate is edited through txtDilutionRate_New. Convert.ToSingle throws on text it cannot parse, and in most cases it returns zero for null rather than throwing. Both call sites already show a "must be great than 0" message when the rate is zero. I'll switch to float.TryParse so bad text becomes zero in the first place, or fails the check in the second, and lands in that existing message. Because TryParse writes straight into Global.Variables.dilutionRate, that has to be a field and not a property. I still need to check that. Negative values still pass, since only zero is tested.

After DataPresentation_Data_Clear resets m_numberRecords by reference, I set m_dialogResult to Yes when the count is zero and to Cancel otherwise. That way the caller can tell whether the clear really happened. Tests should cover: F2 and F8 doing nothing while the buttons are disabled, empty or letter input giving the message and not an exception, and m_dialogResult after a clear.